Adding a person whose contact can't be found leaves the loading indicator spinning forever. Removing a contact doesn't update the empty-list and list visibility, so the "no contacts" message never appears after the last contact is removed. Contact pictures also keep their streams open after being read.

In AddPerson I call StartLoader and, when the person exists, hook contacts_SearchCompleted, which ends the loader. When the person doesn't exist, nothing ever calls EndLoader, so the spinner stays up. The fix is to end the loader right away in the else branch and to update the doc comment to say so. Moving EndLoader into a finally wouldn't work here, because the success path finishes asynchronously in the completion handler. In the picture branch, I copy the stream into a MemoryStream and never dispose of the source, so I dispose of it straight after CopyTo.

RemoveContact only raises "Contacts". ContactsListVisibility and NoContactsVisibility probably depend on the count, so I also raise change notifications for both. Tests should check three things: adding a missing person id leaves the loader hidden, removing the last contact flips both visibility properties, and adding an existing person still ends the loader through the handler. I'm also making a matching loader fix in the entry view model, where I wrap LoadData in try/finally.